Clearing a user's saved font preferences for the vote view page does nothing, and neither does clearing them for all users. The delete routines for both the VoteViewPagefont and VoteViewPageFonts tables run but leave every row in place, so old font settings keep coming back. These routines should actually remove the matching records, either for one username or for everyone.

The four routines open a SqlCeConnection, build a command and call ExecuteNonQuery, but the command text is a plain "select * from" on VoteViewPagefont or VoteViewPageFonts. One per-user variant filters by @Username and one clear-all variant runs per table. ExecuteNonQuery on a SELECT just discards the result, so no error is raised and nothing is deleted. That is why stale font settings survive a reset. The fix is to make each statement a DELETE FROM on the same table, keeping the @Username parameter and the ToSqlText(username) value as they are. Connection handling and the call to ExecuteNonQuery stay the same, so callers need no change.

I keep both table names exactly as they are spelled, VoteViewPagefont and VoteViewPageFonts, because each routine targets its own table and I should not merge them. The clear-all versions have no WHERE clause, which is what a full reset should do. A test should insert rows for two usernames and then confirm that the per-user delete removes only the matching user's rows. It should also confirm that the clear-all delete leaves each table empty, checked separately for both tables.